Running Send to Rev on a folder does nothing useful today. It logs and reports the extension as executed, but no upload window ever opens. The user should instead see the files of the profile tied to that folder, choose an encounter, pick the files and upload them from that window. Without this, the command is a dead end for folder-based device profiles.

Right now the `_canExecute` branch of this execute path only builds the "Execute the SendtoRev" message and raises `StatusChangedEventArgs` with `ExtensionExecuted`. The comment even says no upload happens there. So the host is told the action succeeded while the user sees nothing. The sibling extension is being taught to resolve a device profile and open the uploader, and this one needs the same. In this path the runtime argument "Folder" is already the folder, so I look it up directly with `UserConfigProfilesManager.FindProfileByFolderPath`. I don't need to strip a file name or preselect one file the way the file-based variant does.

I hand the profile to a `DeviceProfileUploader` built from the shared settings, extension settings and runtime context, then call `DisplayForUpload`. That method marshals to the UI dispatcher itself and reuses the display manager's window. So I don't open `PrepareFilesForUpload` myself here and don't worry about which thread Execute runs on. The `ExtensionExecuted` status still follows, with the same message. I need the DorriTor namespace for `DeviceConfigProfile`. A test should check that the window opens for the matching folder's profile and that the executed status is still raised afterwards.